Opening the local records screen leaves it without its leaderboard backing and title, and it does not reliably start on the first page. It should open on page one, show the records table on its backing with the leaderboard title, and remove that backing when the player leaves.

Right now, entering state 45 sets m_leaderboardMaxPages and then calls initLeaderBoards, which runs initLeaderBoardsMenu. That is the leaderboards menu setup, not a setup for the records table. The page count is right: one page per sector, or per sector including bonuses once getEventClearedCount() is at least 24. But m_leaderboardCurPage is never reset, so a second visit can resume on an old page. The GROUP_LEADERBOARD quads are also never loaded or made visible here, and no title is set.

I'll give the table its own initializer next to initLeaderBoards. It will keep the page-count logic, reset the current page to 0, load GROUP_LEADERBOARD and make it visible, and call initTitle with STRING_LEADERBOARD. I'll leave initLeaderBoards alone because the menu path probably still needs it. Because the table now shows that group, the state-exit cleanup has to hide GROUP_LEADERBOARD when leaving STATE_LEADERBOARD, the same way the volume group is hidden for STATE_OPTIONS_SOUND. A test should check four things: the screen opens on page 0 even after a previous visit, the group is visible while the screen is up, the group is hidden after backing out, and the page count changes once 24 events are cleared.